The board configuration classes carry needless noise: getters and methods stash a value in a local only to return it on the next line, the enumerator methods cast the backing list to the interface it already implements, one call spells out `System.Convert` while the rest of the file uses plain `Convert`, and the string and uint value setters each go through a throwaway local. This is part of a wider tidy-up. The wanted outcome is shorter, consistent code with exactly the same behaviour, so reviewers stop tripping over these oddities.

`BoardConfiguration`'s name indexer calls `listConfigurationItems.Find` and puts the result in `configurationItem` only to return it. `ToString` builds a `StringBuilder` and copies it into `res` before returning. Both `GetEnumerator` overloads cast `listConfigurationItems` to `IEnumerable<BoardConfigurationItem>` first. `Find` means the field is a `List<BoardConfigurationItem>`, which already implements that interface, so the cast adds nothing. The list's struct enumerator gets boxed to the interface return type either way, and order and contents stay the same.

In `BoardConfigurationItem`'s value handling, the float branch is the only place that writes `System.Convert`. The uint branch already calls `Convert.ToUInt32` unqualified, so the `System` namespace is probably imported and the short form resolves to the same type. The string branch casts to a local `v` and then assigns it. The uint branch converts into `o` and then calls `ToString()` on it. I fold each into one expression and keep the same casts and conversions. The uint `ToString()` still takes no culture argument, and the float path keeps `CultureInfo.InvariantCulture` on both the parse and the format. Failure modes also stay the same: a non-string value still throws on the cast, and bad numeric input still throws from `Convert`.

The same kind of cleanup goes into `StreamConfiguration`, into two spots in `UniversalMatrixClient`, and into the misspelled `applicatonSettings` field. No public API changes, so callers need nothing. Tests should pin down that the name indexer still returns null for an unknown name, that `ToString` output is unchanged, that enumeration yields the items in list order, and that float, string and uint values round-trip to the same `ParameterValue` text as before.